Integer slave variables need to carry one more optional descriptive attribute next to their description, and the constructor is being extended to accept it. Once that happens, every existing variable that currently gives a display format must keep its format. In particular, the power control state and the 32-bit control register should still appear as eight-digit hexadecimal values in every device class that declares them. The extension must not silently change how those values display or what they show in their descriptive fields.

Several device classes declare `m_SetPowerState` and `m_ControlRegister32` as `SlaveVar_Integer`. Each passes an address, `S_UIntType`, `S_BytesOrder32`, a Russian description, and "X8" as a fifth positional argument, which today is the display format. `m_ApplyPowerCmd` passes only the description, so it relies on the defaults for everything after it.

The `SlaveVar_Integer` constructor is gaining a new optional parameter placed between the description and the format. The risk is that this does not break the build. "X8" is a string and the new slot probably takes a string too, so every existing call would still compile. The "X8" would then bind to the new parameter, and the format would fall back to its default. The registers would lose their hex display, and the new attribute would hold the text "X8". That is why every such call site has to be touched, not just the ones that fail to compile.

I considered two alternatives. Appending the new parameter after the format would leave callers untouched, but I am keeping it next to the description, probably because it belongs with the human-readable metadata. Named arguments such as `format: "X8"` would also work. I am staying with the positional style the rest of the declarations use and passing null explicitly for the new parameter. That means the constructor must treat null as "not provided" and must not throw or display "null". `m_ApplyPowerCmd` stays correct as it is, because it never reaches the shifted position.

Beyond the three blocks I know about, I still need to search the whole project for every `SlaveVar_Integer` construction with more than four arguments. Any sibling variable types that share the same parameter order may need the same review. A test should build a variable with a null attribute and "X8", then check that a value renders as eight uppercase hex digits and that the new attribute reads as empty.